The angle tool's settings dialog has no way to extend the line as a ray to the left or right. The drawing toolbar's extend buttons already switch this tool's ray direction. The dialog shows only the value format, so users cannot see or change the extension there. I want "Show left" and "Show right" options in the dialog that stay in step with the toolbar.

Today the Settings getter on this tool lists the base items plus a "Value" selector that chooses the data format, and that includes Degree ("Angle"). The setter passes the value to the base and reads the format back. Nothing in it exposes RayType, even though the toolbar changes it. Whatever is set there cannot be seen or edited in the dialog, and it does not go through the settings round trip.

I'll add two boolean items keyed by StringTable.BackwardRayKey() and ForwardRayKey(). Left is true for LeftRay or DoubleRay, and right is true for RightRay or DoubleRay. Both carry the localized ShowLeft and ShowRight labels, which probably matches the other line tools. In the setter I'll call GetRayType(value, this.RayType), which I expect falls back to the current ray type when the keys are missing. The shared helper seems better than parsing the two flags here, so the mapping stays the same as elsewhere. A test should check all four combinations, and that a settings list without the ray keys leaves RayType as it was.